The equipment scene window has four display and flow bugs. Selecting a slot highlights the right item but shows the details of a different piece of equipment. The star row shows one star too many, so a two-star item shows three. With an even number of stars the row sits off-centre. And when the selected equipment cannot be plated further, the player gets the "FateTitle00105" message and then possibly a second, conflicting message. Each slot should show its own equipment, the exact star count, a centred star row, and a single message.

In the selection loop, each entry itemS[i] is tested by Pos, and the matching one is scaled up and gets its background. But currentEquip is then read as equipList[index], by position in the sorted list, not as the entry that matched. Once sorting moves items away from their slot order, ShowEquipData gets the wrong equipment. The entry that passed the Pos test is equipList[i], so I use that. I'll check that itemS and equipList share the same indexing in this loop.

For stars, the hide loop turns off sprites only when i > star, so indices 0 through star stay on: star + 1 sprites. The test becomes i >= star, so exactly star sprites show. A zero star count should then hide every sprite, and a test should pin that along with star = 2 showing two. The even-count branch of the layout computes addx with w / 2. Since w is 15, integer division gives 7, not the half-step that centring needs. The step is (width × scale.x + w) / 2, and each sprite sits at addx + step × i. So the correction has to be half that step. With a step of 22.5 and starSum = 2, addx becomes −11.25 and the two stars sit symmetric about zero, instead of at −15.5. Converting w to float would still be wrong, because half the spacing is not half the step. The odd-count branch I leave alone.

In the plate handler, the branch where EquipDB.PlateNewID == 0 sends notification 1114117 but does not return. It then falls through to the HeroProxy lookup and the PlateOpenLevel check, which can post another message or go further into the plate flow. The fix is to return straight after that notification. A test should confirm that a fully plated item produces exactly one notification and never reaches the level check. I'll also update the nearby comments so they describe the new behaviour.